The shared money-formatting helper that every game item uses to show subtotals, discounts and coin amounts has an unclear, unreadable name. Anyone reading those call sites cannot tell what it does without opening it. I want it to have a name that plainly says it formats money, with every caller updated and exactly the same displayed text as before.

In this item, both SetSubtotalAndDisVal and SetTxtSubAndDis work out the subtotal as the stake times multiple minus the discount share, with the discount stored in units of 1/10000. They cast the result to int and pass it to MoneyFormat.bds for txtSubtotal and txtDiscount. The arithmetic is fine. The trouble is the name bds, which says nothing. The same call shows up in Game2Item, Game6Item, Game9Item through Game12Item, Game15Item, the input-number pages, the gold display and GameConfig.FormatCoin, so the rename has to reach all of them together or the build breaks.

Some callers pass int and others pass long. Game12Item and Game10Item cast to long, for example. So I need to check that the renamed helper still accepts both, whether through overloads or a single long parameter. I'd rather move every caller to the new name than leave bds as the only spelling callers use. Whether a forwarding alias should stay for call sites I haven't touched still needs a look. The change is purely a rename. The computations, the int and long truncation, and the placeholder logic around numType stay as they are. A test should pin the formatted output for a few int and long values, including zero, so that the text is identical before and after.